When a row of the set is put into editing in the create-set form, its borders do not come out as a plain solid line, so the row being edited is not clearly outlined. It should get ordinary continuous borders, alongside its light green highlight.

The editing routine activates the edited row's reference cell, unlocks the row and colours the cells up to ColUnit light green. It also sets the row's Borders.LineStyle, but the value it passes is MelneRia.clGroupSupport.XLBorderStyle.xlBorderTop. That name reads as a border edge (top), not a line style, so the grid probably draws whatever style its number happens to map to. The fix is to pass the SpreadsheetGear enum itself, LineStyle.Continuous, on the same Borders collection. That keeps all borders of the row and avoids mixing a border-position enum with a line-style property. Other places that pass XLBorderStyle values as a line style may have the same fault and still need a look.

I also add a private Mainform field of type Elegant.Ui.MainForm, probably so other code in the form can reach the application's main window; where it gets set still needs a look. A test should check that the edited row's borders come out Continuous and that the light green fill is still applied.